After a POP that loads the PC, these functions set the CPSR Thumb bit (bit 5) from bit 0 of R14. That is the wrong source. The POP does not change R14, so the bit reflects a stale link value and not the address that was actually popped. If a caller's return address encodes a different state from whatever R14 happens to hold, execution continues in the wrong instruction set. The Thumb bit should come from bit 0 of the popped return address, in every function in this file and in the related functions elsewhere.

Each of these functions ends with a POP that includes the PC, for example POP {r3,r4,r5,r6,r7} or POP {r4}. Inside a scoped block it reads the registers from the stack, reads the return address into a local `loaded_pc`, charges cycles, adjusts R13, and then does the indirect and tail jump logic. After that block, a final `ctx.WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`. The comment even says the caller "continues in the state its return address encodes". The code does not do that, because R14 is not the return address here. The POP never writes R14, so its value is whatever it held before. That could be a value left over from an earlier BL, or anything else.

The fix is to use bit 0 of the value the POP loaded, which is the real interworking target. The obstacle is scope. `loaded_pc` is declared inside the braces of the POP block, so the WriteCPSR after the block cannot see it. I will hoist the declaration to just before the block and leave the assignment inside it unchanged. An alternative is to keep the value in a context register, or to move the CPSR write inside the block. I don't want to reorder the write relative to the jump handling. The write currently sits after the nested jump code, and the block may exit early from inside it. Hoisting one local is the smallest change that keeps control flow the same. The C# compiler should accept this as long as every path that reaches the WriteCPSR has passed through the assignment. Each block here assigns `loaded_pc` unconditionally before any branch, so that should hold.

There are four sites in this file: the blocks ending at 0x0202F6DE, at 0x0202F700, at 0x0202F720, and the POP {r4} block at L_0202F738. The third and fourth both charge fetch cycles at 0x0202F720. I'll keep that exactly as it is; it is not part of this fix. I'll also update the first comment so it says "popped return address" and not R14. In the 0x0202F700 variant the comment about r4 being restored stays as it is.

The same pattern appears in other functions with different local names. Some already keep the target in R3 after the pop and can use `ctx.R3`. Others use `__jump_target`, `rjump`, `target`, `@__t43`, `_tNR` or generated names like `_o023F8FF0_2`. Where a local is declared inside a loop or a brace scope, it needs the same hoist. For `target` and `@__t43` that means splitting a combined declaration or turning a `var` into a plain assignment. In the case where `_tNR` was initialised to 0 inside the block, hoisting removes the initialiser. That is fine only if every path reaches the read assignment first, and I should confirm that. The other files not listed here will probably need a look for the same R14 pattern.

One edge case is a pop that targets an address inside the same function. The do/while loops handle this by re-popping or re-entering. The CPSR write then has to use the last popped value, and a variable declared outside the loop gives exactly that. Another edge case is unwinding: if `IsUnwinding` causes an early return, the write is skipped anyway, so the behaviour does not change there.

For a test, I would set R14 with bit 0 opposite to the bit 0 of the return address placed on the stack. After calling the function, CPSR bit 5 should match the stacked address, not R14. The test should cover both directions, an ARM return with R14 odd and a Thumb return with R14 even, and it should check that the other CPSR bits are unchanged.